The monthly bill logic in PayoffEvent, along with a few nearby events, is hard to read because its local names mislead. Every income, wage, upkeep and tax amount has a "str_" prefix even though each one is a numeric long, not text. The amount the player must pay is called "maxValue". The prestige bonus in the level-up event is called "animation". There is also a leftover unused local and a pointless cast. I want these names to say what the values mean. The game must behave exactly as before: same bill entries, same tax, same deductions and rewards.

Today PayoffEvent builds the monthly bill from long values: department income, parking lot and canteen income, and branch profit on one side; department upkeep, salaries, parking and canteen upkeep, investment and tax on the other. Each value is handed to GlobaleData.MoneySplit only when a PayCellInfo is made for display, yet every local carries a "str_" prefix. Someone skimming the method would reasonably think the arithmetic in moneyin, allout and the tax block runs on strings, and would have to go back to the declarations to see that it doesn't. The fix is a pure rename that drops the prefix and keeps the rest of each name (kqmoney, parklot, cateen, fenyuanmoney, keshiBwages and so on), so the link to the Chinese comments and the language ids 392–401 stays easy to follow.

The same problem shows up elsewhere. In the "I want to pay" branch the local holding needpaymoney.GetShowValue() is called maxValue, but it is not a maximum. It is simply the amount due, and DeductMoney takes it whole, so needpay is the honest name. In UpdateStarEvent the value that is 20% of prestige plus Random.Range(1, 10), capped at 200 by Mathf.Min and passed to SWJiangChange, is called animation. That name has nothing to do with what it holds, and prestigeBonus matches the comment above it. The ad-reward handler reads Game.GameDataManager.HospitalLvl into a local level that is never used; the comment already says the payout does not depend on hospital level, so the read only misleads. In LeaveJobEvent the element of leaveList is cast to CellDataInfo before being added to a List<CellDataInfo>. leaveList is probably already typed that way, so the cast does nothing, but I need to confirm its declared element type before removing it.

I could also rework the bill into a table of labelled entries, which the repeated PayCellInfo lines seem to invite. That would change structure and make review harder for what should be a no-behavior-change cleanup, so I'm keeping the statements as they are and changing only names.

There are a few edge cases to check. The new names must not shadow fields of PayoffEvent. fenyuanlirun is a field and stays distinct from fenyuanmoney, but I still need to check that nothing named shuishou, parklot, cateen or needpay already exists on the class or on GameEvent, because shadowing would compile cleanly and quietly change meaning. Removing the HospitalLvl read is only safe if that getter has no side effects, which I expect but should check. The order of operations must stay the same: branch profit is still added through AddMoney inside the loop, needpaymoney.ResetValue still comes before the department loop, and tax is still computed only when ShuiShouLimit() < money.

The companion cleanups in HospitalInfo, GameDataManager and ChaoGuUI follow the same pattern: misleading locals get renamed (curmonth becomes curday, playerguPiaoInfo becomes shichangGuPiaoInfo), and unused locals or casts are dropped. The one change there that is more than a rename is GetKeShiList's loop bound moving from a literal 13 to KeShiType.KeShi_Count. It is only equivalent if that enum member's value is 13, so I should check the enum before treating it as a cleanup.

For tests, the bill is the thing to pin down. For a fixed hospital state, the income and outgoing PayCellInfo lists should contain the same MoneySplit strings, in the same order, as before. The amount stored in needpaymoney should equal the total outgoings plus tax. Tax should stay at zero when net profit is at or below the limit. Paying should deduct exactly the amount due. The level-up bonus should stay within its cap of 200, and the ad payout should still come out between 50,000 and 100,000 regardless of level.